Sprites defined by three corners instead of four do not render correctly: the sprite mesh code assumes a four-corner quad. Triangle-shaped sprites should draw correctly as triangles, and four-corner sprites should keep drawing exactly as they do now.

The sprite mesh setup derives a vertex count from the length of `info.Pos`: 16 values mean four corners, and anything else is treated as three. It then sizes `vertices` and `uv` to that count. The mesh code that follows probably treats the sprite as a quad with four corners. With only three entries, the quad indices likely point past the end of the arrays, so Unity rejects the mesh or the sprite fails to show.

I could branch on `count` and build separate triangle index lists, but that would split one simple path into two. Instead, I always allocate four entries. When there are only three corners, I copy the last corner's position and UV into slot 3. Half of the quad then collapses to zero area and draws nothing, which leaves the quad code untouched. I still need to check which index order the quad uses, because the collapse only happens if the repeated vertex lands in that half. A test should build a sprite from twelve position values and confirm that the mesh has four vertices, that no error is raised and that the triangle draws. It should also confirm that a 16-value sprite is unchanged.